The test app layout built by ITBPTests.NewApp only carries the sample chain 8888's configuration. It has no report definitions or schema files, so any job that prints a proof list stops with a "report item definition file could not be read" message. The tests should run against the shipped sample chain's reports and schemas, so that the printing path is actually exercised and not cut off early.

NewApp makes a short temp root with bin, conf/8888, mdb and wk. It copies only app/conf/8888 from the repo and then the DLLs into bin. The programs run from bin and look for reports and schemas relative to it, probably under ..\rpt\<chain> and ..\xsd\8888 as the schedulers do. Nothing exists there, so RPTITC032's definition load fails. The import test in ITCPTests currently asserts exactly that failure message.

I'll create rpt/8888 and xsd/8888 next to conf/8888 and copy all three folders with one nested loop over the repo's app subfolders, rather than writing three separate copy blocks. The ITCP session helper also needs p_strReportPath and p_strSchemaPath set the way the schedulers set them, and the schema lookup in ClsPRISATRO027 should read the returned row array. The sample record layout and received data gain two date fields. Once the report loads, the test should pin down that the proof list is built and only the print step fails, with "No printers are installed.", and that the second flag becomes True.